The well view model converts the plate table's well colour with its own ad-hoc colour extension. Other view code is moving to one shared System.Drawing-to-WPF colour conversion. WellColor should use that same conversion so well colours match the rest of the UI.

Today WellColor takes ColorTables.GetWellColor(Well.WellIndex) and turns it into a WPF colour with ToMediaColor. Meanwhile the new RenderSettingExtension.GetBackColor, which feeds SampleColor in this same view model, converts through DrawingColor2MediaColor from View.Commons.Util. Two conversion paths for the same kind of value invite drift. One example is how an empty or unset colour comes out: the GetBackColor summary promises transparent when nothing is set. So I point WellColor at DrawingColor2MediaColor and import View.Commons.Util. I am not keeping ToMediaColor or adding another local helper.

ToMediaColor probably has other callers. I need to look for them and decide whether it goes away once nothing uses it. I also need to confirm that GetWellColor returns a System.Drawing colour that fits the helper's signature. A test should check that a known table entry keeps its A, R, G and B values through WellColor. It should also check whatever the helper gives for an empty colour.